The chart panel reads the user's display settings in two different ways. Some places give the full path to the settings class and others use the short name `Settings.Default`. The project now has a settings namespace of its own, used by the chart window, so inside the `WellaRio` namespace the short name probably no longer resolves to the settings class, and the panel's code stops building. I want every settings read in this panel to name the settings class the same unambiguous way. The grid, axes, backfill label and bar/indicator order should behave exactly as before.

When this panel builds its drawable elements, it consults the user's settings several times. The grid flags `drawGridHorizontal` and `drawGridVertical`, `drawPriceAxis` and `drawTimeAxis` are already read through `Properties.Settings.Default`. The axis colour on the backfill label, value lines, time lines, value axis, time axis and chart rectangle is read through the bare `Settings.Default`, and so is `drawChartFirst`. That worked only while `Settings` could mean nothing but the settings class. Now there is a namespace called `Settings` inside `WellaRio`, which the chart window imports. Inside `namespace WellaRio`, C# finds members of the enclosing namespace before it considers using directives at file level. So `Settings` probably binds to that namespace, and `Settings.Default` fails to compile.

I could add a using alias for the class, but a file-level alias probably loses to the namespace member in the same way, and putting one inside the namespace block hides the real name from readers. I could rename the new namespace, but that reaches far beyond this fix. Spelling out `Properties.Settings.Default` at each site matches how this file already reads the grid and axis flags, so the file ends up consistent. The indicator panel has the same bare reads, including `drawLocalTimes` on both of its `Axis` constructions, and needs the same treatment. Any other file inside `WellaRio` that uses the short name still needs a look.

Nothing about behaviour should change, because each expression still reads the same property. The main check is that the project builds. After that, I want to confirm three things. The chart panel should still respect `drawChartFirst`, so whichever of bars and indicators is added second paints on top. The axis colour should still reach the grid, the axes and the chart rectangle. The backfill label should still appear when the window is backfilling or has no non-empty bars.